Nothing tests the Jedi tutorial mission as a player actually reaches it: starting from the main menu, choosing the first mission and pressing play from its brief. Today the tutorial states are only checked with triggers in isolation. I want an end-to-end check that the mission script runs inside the real game flow. It should show the right messages, lock and unlock movement at the right moments, switch its tutorial objects on and off as the squad moves and builds, start its waves, and finish on the win results screen. Tests that share the game must also stop leaking tutorial state into each other.

The existing trigger tests drive `TutorialSystem` by placing triggers and checking `_pState` directly. They never go through Host. So nothing shows that the mission script starts when the player presses "mission1" and then "play", or that its messages reach the HUD tutorial box. Nothing shows that the "tutorial" button advances it, or that completing the mission lands on "GameResults_Win". I want one scenario test that follows the player's path and checks each visible consequence along the way.

I'll start the game with `ScreensTests.StartGame` and a prefs file of its own in the temp directory. Before the flow reaches the game, I'll build a level holding a `TutorialSystem` and two tutorial objects that start disabled, a move arrow and a build-point marker. The level also needs a spawner tagged as the first Jedi wave, with automatic spawning off. It needs a timed trigger for the welcome state, a volume that moves to the build state only when the gatekeeper state is the move state, and a build point carrying a non-enterable trigger for the find state. The camera rig is built inactive and switched on only after `Camera` and `CameraControllerDEV` are attached, so their startup code sees a complete object. A Lifebar prefab also has to be registered. The message last sent is private, so I'll read `_lastMessageSent` through `GameLevel.Get` and avoid adding an accessor just for the test.

The assertions follow the script. In the welcome state the shown text should be "TUTORIAL_WELCOME_JEDI", the tutorial box should be active and movement locked. Pressing "tutorial" should move to the learn-with-me state. After 20 * 30 frames the script should reach the move state with "TUTORIAL_MOVE_MOBILE", movement unlocked and the arrow on. A clone spawned inside the gated volume should trigger the build state, which turns the arrow off and the build marker on. Building at the point should then give the find state with "TUTORIAL_FIND_JEDI" and the marker off. For the wave and completion I'll call `ChangeState` directly rather than play out a whole fight, because those states only matter for their effects. The wave spawner has to become active. Completion has to set `Time.timeScale` to 0, lock movement, record the "level1CompleteJedi" stat and the first star, and reach "GameResults_Win" within 200 frames.

There are two edge cases. Completion freezes time, so `Dispose` has to put `Time.timeScale` back to 1 before `ScreensTests.ResetGame`. Otherwise every later test in the "Game" collection runs frozen. `TutorialSystem.Instance` is static and survives between tests. A stale instance from one test could answer triggers in the next, so the shared level reset in `GameLevel` has to clear it to null alongside the other globals it already resets.

The death test in `GameplayTests` also needs a look. It spawns the second clone trooper only after the first has died. That means the player squad is probably empty for a moment, and with the tutorial singleton now reset between tests, that empty moment may trigger a reaction the test is not about. I'll spawn the extra clone up front at (0, -5) and expect two squad members instead of one. The rest of the test still checks what it checked before: the kill count, the killed-player flag, the dud stud and the single unit of currency.

The new test should pin down the order of states and that each state's side effects actually appear through the real HUD and flow. Waits should be bounded by `RunUntil` limits, so a broken script fails instead of hanging.